Callers of an entity attribute can get the text a user sees for a value, but not that text as a translatable string, and not whether it came from the attribute's value list or is just the raw value written in a culture. They need both, so they can handle multilingual descriptions correctly.

Today the attribute offers GetValuePresentationText and GetValueDescription, which give a single string. A caller that substitutes value descriptions into translated text, perhaps the series list processor's placeholder handling, cannot tell whether the string is a value-list description that holds a description for every language, or the value itself formatted in some culture. Those two cases need different treatment. I am adding an async method that looks the value up with TryGetValue. If the list entry has a Description, I wrap that description in a StringWithTranslation and flag it as coming from the value list. If it does not, I format the value with Convert.ToString in the given culture, use an empty string when that gives null, and flag false.

Returning a tuple keeps the existing methods as they are and adds no new type. The language parameter is accepted but not used yet. The StringWithTranslation type needs the Translations namespace imported. A test should pin down that a listed value yields its description with true, and that an unlisted value yields the culture-formatted text with false.